The ping selection engine subscribes to and unsubscribes from chat input state changes on entity components by touching their event directly. The subscription should instead go through the component's own listener registration, so that listeners stay consistent with how the component manages input notifications.

Today, when an EntityComponentBase arrives in Add, PingSelectionEngine hooks OnChatStateChanged onto the component's InputStateChanged event with +=, and Remove detaches it with -=. The need is for the engine to stop reaching into the event itself and to let the component own how input listeners are attached and detached. So I route both sides through the component's listener methods, AddInputListener and RemoveInputListener. Whether the event is still exposed publicly, and whether other subscribers still use it, needs a look.

The minimap and ping button panel branches stay as they are. Add and Remove have to stay symmetric, and they must pass the same OnChatStateChanged delegate, or removal leaves a stale listener. A test should check two things. A chat state change reaches OnChatStateChanged after Add. After Remove it no longer fires. Adding and then removing twice should also leave no duplicate calls.